When the user cancels the save dialog for the downloaded SuperGrid settings zip, nothing is written, but the UI still shows the "completed" indicator as if the file had been saved. The completed indicator should only come on after the zip is actually written, so users aren't misled into thinking their settings were saved.

Right now the save handler opens a SaveFileDialog and writes ByteArray to the chosen file only when ShowDialog returns true. After that block, it unconditionally sets ShowBusyIndicator to false and ShowDataSettingCompletedIndicatort to true. So cancelling, when ShowDialog returns false or null, still flips the completed flag, and the existing comment admits as much. The fix is to set the completed flag inside the true branch, after the using block that writes and disposes the stream. The busy reset stays outside the branch, because the operation is over either way and the spinner must not hang after a cancel.

I'm deliberately leaving the flag as it was before the dialog on cancel rather than setting it false outright. Whether something earlier clears it probably needs a look. The comments need updating to match. A test should check that after a successful save ShowDataSettingCompletedIndicatort is true, and that after a cancel it stays unset while ShowBusyIndicator goes false.